In the list of buttons in MainWindow, the name text sets its PrimaryTextBrush foreground directly on each TextBlock. That makes it awkward to theme or override from styles. The name's color should come from a style on the button, so the color is defined in one place.

Right now, each item button builds a name TextBlock and binds its ForegroundProperty straight to a DynamicResourceExtension for PrimaryTextBrush. A value set locally like that takes precedence over style setters. Any style-driven change to the name color, such as one for hover or pressed, is therefore silently ignored. The button already gets its Styles set up in code, for the transparent background and the ":pointerover" HoverBrush. The name color should live in that same collection.

My plan is to add a style matching a TextBlock with the "name" class that is a descendant of a Button. It sets Foreground to the dynamic PrimaryTextBrush. I then tag the name TextBlock with that class and drop the local binding. Because the resource stays dynamic, theme switches should still update the color. The description TextBlock is left alone. A check should confirm the name still renders in PrimaryTextBrush and follows theme changes.